A Gerber file that ends without the M0 end-of-table code does not read back cleanly. The last pattern's entities should still come through, with the cut on the default cut layer, the same as a properly terminated file, since some cutters write such files.

In the Gerber reader, the parse loop only finishes a pattern when it meets the end-of-table code and DoEndTable runs. If the file stops after the final M15 with no M0, the loop just falls out and _gerberPatterns is returned. The pattern started by N1 and the square traced between M14 and M15 probably never get committed, so the import comes back short or empty. I will call DoEndTable once after the loop, just before the return. That puts the same flush the end code would have triggered at the natural end of input. I am not copying its logic into a new place, so the lost-M0 case behaves exactly like the normal one. I still need to check that DoEndTable does nothing harmful when M0 was present and it has already run, for example that it does not add an empty or duplicate pattern.

The test writes a square cut as N1 with no trailing M0. It imports it through Importer.BuildFromGerber with marking, knife and drill tools. It asserts that exactly one pattern comes back with a single entity on Project.DefaultCutLayer.